The config category enums, ConfigCvCategoria and ConfigUsuarioCategoria, live in the root CV4.Core namespace next to unrelated licensing enums. Every data-access file needing them imports CV4.Core just for these. Move them into CV4.Core.Entities, alongside the entities they describe. Callers then get them from the usual entities import.

Today ConfigCvCategoria (VersionBaseDeDatos = 1, Agenda = 2) and ConfigUsuarioCategoria (Expediente = 1) sit at the end of a CV4.Core file whose other enums deal with license keys. They describe the CATEGORIAID values of TBL_CONFIG_CV and TBL_CONFIG_USUARIO, so they belong with the entity classes in CV4.Core.Entities. The entities file also carries a "using CV4.Core;" that it does not need, since CV4.Core.Entities is nested inside CV4.Core. I'll move both enums unchanged, with the same names and numeric values, into the entities file after CargoCategoria. I'll drop that import there too.

Moving them, rather than adding a second copy, avoids ambiguous references. The data files that imported CV4.Core change that line to CV4.Core.Entities. Since they already import it, this leaves a duplicate using directive, which compiles with a warning. It is probably worth collapsing, and other references to CV4.Core still need a check. Tests should confirm that the stored CATEGORIAID values still map to 1, 2 and 1.